When a template is picked, loading its models can fail. Right now an error thrown by the API escapes the selection handler, and a failure the API only records is never shown. Failures should appear in the status label, and the form should keep working.

When the template selection changes, the handler clears lstModels and returns early if the selected item holds no Template. Otherwise it loops over _API.GetModels(template.Code), falling back to an empty Models when that returns null, and then calls ListProperties with the template id. Nothing handles errors. An exception from GetModels leaves the handler, so ListProperties is skipped. A failure that the API stores in _API.Exception and answers with null just looks like a template with no models.

I'll wrap the fetch and the fill loop in a try/catch. After a fetch that does not throw I set lblStatus.Text to _API.Exception?.Message, which also clears the label when there is no error. In the catch I put ex.Message in the label. The ListProperties call stays outside the try, so it still runs after a failed fetch. Tests should cover a thrown exception, a recorded exception with a null result, and success clearing the label.